The string-to-number helpers in the ParkConfig project each parse into a local variable named tNum and then return it on the next line. The extra variable adds noise and no behaviour. I'd like these helpers tidied so each returns the converted value directly. That makes them easier to read and keeps them in line with the wider cleanup of unused locals across the project.

Each helper (float, decimal, double, short, int, long) wraps a Convert call in a try block. It stores the result in tNum and returns it, and an empty catch falls through to a zero default. The temporary is never used again, so returning the Convert expression directly is equivalent. It is the same kind of cleanup happening elsewhere: the form code drops unused ret1, len and flag locals, a stray double semicolon, and a result flag that was always true. I'm keeping the try/catch shape rather than switching to TryParse. TryParse would change what's accepted. Convert.ToInt32 on a string with a fraction like 3.7 probably fails to parse rather than rounding, so the comment's rounding claim deserves a look. Either way, Convert and TryParse differ on nulls and culture handling, and that is out of scope here.

Behaviour must stay identical. The decimal helper still rounds through ToString("0.00") and parses back, so 3.14159 gives 3.14. The Int16 case still overflows on 40000 and returns 0. Anything that throws still hits the catch and returns the type's zero. Tests should cover those values, an unparseable string, and one normal value per type, all unchanged.